The comparer fields used to order languages, popup submenu items and settings pages are typed as `CompilerGenerated.adk`. The name is unclear, and it says nothing about what the comparers do. I want these comparers, and the matching ones in the data filter popup menu, declared with a standard, self-explanatory delegate type. Ordering behaviour must stay exactly the same, and the code should no longer depend on that opaque type.

Each of the four fields in kData (ComparePopupMenuLanguageOrders, CompareSettingsPageLanguageOrders, CompareSupportedLanguageOrders, CompareLanguageOrders) holds an anonymous method. The method takes two objects, casts them to the matching struct, and returns -1, 0 or 1 based on the `order` field, with equal orders giving 0. The only odd part is the declared type, `CompilerGenerated.adk`. The signature is object, object to int, which is exactly `System.Comparison<object>`, so I'm retyping the fields to that and leaving the bodies alone. I considered `Func<object, object, int>`, but Comparison is the conventional type for a comparer and states its intent. These comparers probably reach kUtils.SelectionSort(object[], Delegate), which takes any delegate, so those call sites should still compile. I still need to check every use of these fields for anything that relies on the old type specifically.

The same retyping applies to CompareItemOrders and CompareSubmenuItemOrders in DataFilterPopupMenu. The SelectionSort doc comment should stop mentioning adk. Any other references to `adk` in the project need a look before the type can be dropped. Edge cases stay as they are: a cast to the wrong struct still throws, and items with equal orders keep no defined relative position. A test should sort arrays of each struct type and check ascending order by `order`. It should also check that equal orders compare as 0, without asserting anything about where ties end up.